Iterative closest point matching drifts off or fails to settle when the initial rotation is not the identity or the initial translation is large, as when a source in a local frame has a roughly known position. Each step's correction should compose properly with the current pose, and the iteration limit should be respected exactly.

Each step computes an incremental rotation RR and a translation dT = refCenterOfMass − RR·srcCenterOfMass. The source points those centroids come from are probably already moved by the current pose, so the increment acts after the current transform. Today Rotation *= RR multiplies it on the other side, and Translation += dT adds dT without rotating the existing Translation. That only works when the current rotation is the identity or the translation is near zero. The correct composition is Rotation = RR·Rotation and Translation = RR·Translation + dT. I rotate the vector by turning it into a point offset from a new Point2D origin and taking that origin away again, which probably keeps me within the matrix–point product the code already uses. Separately, the do/while checks IterationCount <= maxIterations while the step increments IterationCount, so it probably allows one step more than the limit. Using < fixes that.

A test should build a source in a local frame with a small turn and a start translation near a large offset (around 100, 200). It should check that after convergence a mapped source point lands within 1e-4 of its reference. A large translation is what exposes the missing rotation of Translation.